The text-justification enum on MicroHelpControl is misspelled "Justifification". Every caller that lays out help text has to type the typo. Fix the spelling to "Justification" everywhere so the API reads correctly and new code stops repeating the mistake.

The enum that MicroHelpControl.componentiseText takes as its last parameter is spelled Justifification. Callers across the GUI pass values like Justifification.Left, Right and Centre to it. In this file, two places use it: the per-piece stats line and the army banner text, both left-justified. The name is just a typo. It doesn't change behaviour, but it spreads to every call site and makes the API look careless. I'll rename the type itself rather than add a correctly spelled alias alongside it. An alias would leave two names for one concept, and every use is inside this project anyway.

Because it's a type rename, every reference has to move at the same time or the build breaks. That means the enum declaration, componentiseText's signature and its switch on justify, and every caller. Some callers use the unqualified form, for example inside MicroHelpControl and in the save-game list. The member names Left, Right and Centre stay the same. Layout results shouldn't change at all. A clean compile plus an unchanged rendering of the justified help text is the check.